The SolneDor.Controls archive code and the related view models carry many `using` directives and aliases that nothing references. They clutter the headers, produce IDE warnings and hide the real dependencies between namespaces. Strip the dead imports everywhere without changing behaviour.

In the `SolneDor.Controls.Archive` file, the imports for the Archive view models and OfflineSearch, CustomWindow, EtkModule, ExportEx and its view models, and TabPage look unused. So does the `TextResources` alias pointing at `SolneDor.Base.TextResources`. The remaining directives (MvvmLight command, Base, Configuration, BusinessLogic, Controls view models and layers, Media, GridObjects, and the System/WPF namespaces) stay. Before deleting each one I want the compiler to confirm it is really unreferenced, because XAML code-behind and extension methods can hide usages that a plain search misses.

The same cleanup applies to the other ArchiveMode, Export and DataExport files. Removing an import can change how a name resolves. In one view model a `Track` name probably becomes ambiguous once the imports change, so I add an alias, `Track = SolneDor.DataAccess.Track`, to pin it. No behavioural test applies here. The check that matters is that the solution still builds cleanly with no new ambiguity errors.